The code review query view's status column no longer compiles. `CodeReviewStatus` now exposes its values directly rather than through a nested `Enum`, and this view still refers to the old path. The column needs to build against the current type again and still show localized "Under review", "Reviewed" and "Rework required" labels.

When the column identifier matches the localized ReviewStatusColumn name, the code compares `reviewInfo.StatusId` against integer casts of `CodeReviewStatus.Enum.UnderReview`, `Reviewed` and `ReworkRequired`. It returns the matching localized string, or an empty string when nothing matches. Since `CodeReviewStatus` probably now holds those members directly, the `.Enum` qualifier no longer resolves. The fix is to drop that qualifier and keep the `(int)` casts and the comparison order. `StatusId` is still an int, so the comparisons work as before, assuming the numeric values of the members did not change. That assumption needs checking against the status type's definition.

I'm keeping the chain of ifs instead of rewriting it as a switch, to keep this edit small. Unknown status ids still fall through to `string.Empty`. Other places that use `CodeReviewStatus.Enum` probably need the same update, so I'll search for them. A test should confirm that each of the three status ids maps to its label and that an unlisted id gives an empty string.